Two text-measuring methods in this model class each store the MeasureString result in a local `SizeF size` and then return it on the next line. It is noise, and the two lines are also indented inconsistently. Tidy both so they read cleanly, with no change in behaviour.

Both methods create a Graphics from a 1×1 Bitmap inside a using block. One measures cellInfo.Caption in 11-pixel regular Trebuchet MS and the other measures headerInfo.Caption in 12-pixel bold Trebuchet MS. Each keeps the result in a local `size` and returns it straight away. The local adds nothing, and its declaration and return are indented differently from each other, which makes the block look odd. I'll return the MeasureString result directly. The value, the fonts and the disposal of the Graphics object stay exactly as they are.

I'm not also reworking the method bodies into one shared helper, or fixing the Bitmap and Font instances that are never disposed. Those would be real changes in behaviour or in structure, and this task is only a readability cleanup. No callers are affected, because the signatures and the returned values don't change. Any existing tests of the measured sizes should still pass, and no new test is needed.